The mission-complete panel can appear while the last police officer is still dying. If an earlier officer left the "waited for death" flag set, the panel shows as soon as the last one starts to die. It should appear only after the last officer has actually gone.

Right now `Update` shows `MissionComplete` as soon as both `lastPoliceDying` and `WaitForDiePolice` are true. `PoliceDie(true)` sets `lastPoliceDying`, and `WaitForDiePolice` is probably meant to mean the dying officer has finished. Nothing ties that flag to the last officer, though. If an earlier officer left it true, the first call from the last officer completes the mission immediately. Clearing `WaitForDiePolice` at the right moment would need changes in the police code, and I'd still need to check who writes it.

The last officer probably calls `PoliceDie` every frame while it dies, so I can treat those calls as a heartbeat. Each call will also set a "heard" flag, and `Update` clears that flag at the end of every frame. The panel then needs `lastPoliceDying`, `WaitForDiePolice`, and no call heard since the previous `Update`. That rests on the every-frame assumption, which I still need to confirm in `Police`. Because the flag survives until the next `Update`, script order between `Police` and the level should not matter. The police test should preset `WaitForDiePolice` to true, to stand for a flag left by an earlier officer. It should then check that the mission does not complete while the last officer is still active.